The scripted "swipe" command with X and Y does not land the finger where asked. Aiming code that checks whether a touch starts inside the corner zones therefore gets the wrong place. A scripted swipe should put its touch at the given GUI point, or at screen centre when no point is given.

Today the "swipe" case writes the requested point into Event.current.mousePosition and then hands Input.Set touches built by Finger, which say nothing about that point. Event.current is only set while OnGUI runs, so outside GUI the write probably has no lasting effect. The aiming script is moving off Event.current to read Input.GetTouch(0).position, which makes the touch's own position the only thing that matters. So I set the position on the first touch itself. X and Y arrive in GUI coordinates, with y measured from the top, while a touch's y is measured from the bottom. I flip y with Screen.height minus Y, and the zone check flips it back.

When fewer than five words are given, the touch goes to screen centre, which needs no flip. The optional second finger from w[5] and w[6] is left as Finger builds it. A test should script a swipe with a Y near the bottom edge and check that the aiming script treats it as inside a corner zone. It should also check that the same X with a small Y, meaning near the top, is not treated as inside a zone.